The structure-type enumeration (E_TIPO_STRUTTURA) is getting clearer names for its opaque and precalculated members. Today those members are named just like other things in the code, such as the Elementi.Opaca and Elementi.Precalcolata classes and E_TIPO.PRECALCOLATA, which makes the code harder to read. This control still uses the old names, so it no longer builds against the renamed enumeration. It should use the new names and behave exactly as before: the floor combo lists the same structures, and each element type maps to the same structure type.

This control refers to the two members in two places. The first is the Select Case over stru.Tipo that fills the floor combo. Windows match there only so they add nothing. Precalculated structures add their node to the combo when they are floors, and opaque structures other than thermal bridges are handled there as well. Ground-facing structures are skipped in both cases when the ground rule applies. The second place is the mapping from E_TIPO to E_TIPO_STRUTTURA. STRU_INTERNO maps to the opaque member and STRU_V_TERRENO maps to the precalculated member. Once the enumeration uses STRUTTURA_OPACA and STRUTTURA_PRECALCOLATA, every one of these references breaks.

VB is case-insensitive, so Opaca, OPACA and PRECALCOLATA all point to the same old members. I have to catch every spelling. I'm not going to add the old names back as aliases inside the enumeration. Aliases would keep the confusing names alive and would invite duplicate-value cases in Select blocks. The other members these branches use, such as FINESTRA, NELEMENTI, Resistenza and PONTE, keep their names, and I leave their branches as they are. The same rename hits other controls that switch on Tipo. In the same sweep, the print code picks up POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE, the new name for the heat-pump generator category.

The main check is that the project builds with no reference to the old names left anywhere. I still need to confirm that the renamed members keep their numeric values. Tipo is probably stored in project data, so a value shift would silently change how saved structures are read. A test should confirm that a project with floors of both kinds gives the same combo entries as before. It should also confirm that STRU_INTERNO and STRU_V_TERRENO map to the same numeric structure types.